The web service's object version structure does not tell a client when the current user last accessed an object. Clients need that timestamp to show or sort "recently accessed by me". Versions parsed from a vault collection should also be easy to extend and filter afterwards.

The ObjectVersion constructor already copies the checkout flags, LastModifiedUtc and the file list from the API version. It does not carry the API's AccessedByMeUtc, so the per-user access time never reaches the client. I'll copy it into a LastAccessedByMe property, next to LastModifiedUtc. That property still needs declaring in this struct, and I should check how it serializes when the API has no access time.

ParseVersions builds a List and then converts it with ToArray. I'll return the List itself. That saves a copy and lets callers add to or filter the result. Every caller that expects an array, through indexing with Length or an array-typed field, needs a look and probably an update. JSON serialization should come out the same. A test should check that a fetched object version includes the access time, and that version listings still serialize as arrays.